On the plant code screen, the header panel and the detail panel share one remembered "original code". Suppose a user opens Edit on a detail row and then on a header row, or the other way round. The next Update on the first panel then uses the other panel's key in its WHERE clause. It updates the wrong row or none at all. Each panel's Update should only ever target the row that was opened for editing in that same panel.

Today PlantCode keeps a single field, kode_awal. The header Edit sets it, and the header Update passes it as @kode_awal. The detail Edit, which reads kode from the focused D2View row, also writes it, and the detail Update reads it too. A comment in the header Update even admits that whichever Edit button was clicked last wins. So opening edits on both panels before saving makes one Update match on the other panel's code. I could clear the field on every panel switch, or guard Update against a stale key, but both still tie two independent edit states to one variable. The clean fix is to give the detail panel its own field, kode_awal1, declared next to kode_awal. I set it in the detail Edit handler and use it as @kode_awal in the detail Update. Once that's done I drop the old comment, because it no longer holds.

JobCode has the identical two-panel layout, with the same shared field and the same warning comment. It needs the same split for its job_code detail Update. A test should open a detail edit, then a header edit, then save the detail. It should check that the detail row with the original code changed and the header row did not. The reverse order should hold as well.